A local variable in the code that marks form elements read-only for pending change requests is named in PascalCase, the same as the ChangeRequestId property it is assigned to. This clashes with C# naming conventions and makes the assignments read ambiguously. It should be tidied with no change in behaviour.

While walking the rows, the code takes the property name from the column, strips a trailing "Id", and reads row[1] into a local through DbUtility.DbToLong. If access already has an entry for that name, the code marks it IsReadonly and sets its ChangeRequestId. Otherwise it builds a new ElementAccess that is visible and read-only and carries the same id. The local is called ChangeRequestId, so lines like access[colPropertyName].ChangeRequestId = ChangeRequestId look like self-assignment at a glance.

I'll rename the local to changeRequestId in camelCase and update its three uses: the declaration and the two assignments. The property name stays as it is. The local's scope is only this loop body, so nothing outside it can refer to it, and behaviour is unchanged. No new test is needed beyond the existing read-only-marking behaviour still holding. This matches the same naming cleanup in the neighbouring rule handler.